When a measurement is stopped and then started again, the data saved in the first measure disappears. The new Start empties the same shared accel, gyro and magnetometer buffers that the earlier measure still refers to. Each saved measure should keep its own recorded values after later recordings.

The buffers dataAccel, dataGyro and dataMag are static, so every instance shares them. On Stop, measureYes is set to false and a set "Set1" with a "ValuesAGM" list is added to the measure. The comment there says the same list objects are added to the measure, not copies. On Start, the code calls Values.Clear() on those lists. That clears the data now held by the previously saved measure. Copying the values at Stop would also work, but it duplicates every sample. Giving Start fresh DataValueItemsNumberPoint3DInt32 instances named "Accel", "Gyro" and "Mag" is cheaper. The saved measure keeps the old objects untouched.

The other device class has the same Start logic and needs the same fix. I also need to check that nothing caches the old buffer references across a Start. A test should run Start, record, Stop, then Start again, and assert that the first measure's values are still present.